Skill code and several other scripts reach shared managers through the long form `PRINOFEN.Singleton<X>.Instance` (and `.Exists`). Other scripts already use the short `X.Instance` form, so the codebase mixes both styles. Expressions such as the RichMobs progress-bar scale repeat the long prefix three times on one line and are hard to read. I want every such access in this skill file, and in the other scripts that still use the long form, written as `X.Instance` / `X.Exists`. Gameplay must not change: upgrades, cooldown resume, RichMobs protection, tutorial and hero list should all work as they do now.

Today `PlayerSkills` and `RichMobsTap` read the shared managers through the generic base class. They do this for the elapsed seconds in the cooldown resume, the coin check and coin update in `UpgradeLevel`, the buy sound, the gem animation on level-up, and the `isProtectHeroes` and `richBobsLevel` fields on `TapDamage`. `PrintInfo` and the RichMobs colour update are gated on `PRINOFEN.Singleton<PlayerUpgradesUI>.Exists`. Each of these asks the base class for the instance that belongs to the type argument, and the type argument is always the class it names.

The classes involved are declared as deriving from that base with themselves as the argument. `TutorialManager`, `Upgrades` and `RotateFairy` derive from `PRINOFEN.Singleton<...>`, and `PlayerUpgradesUI` and `HeroUpgradesUI` derive from `Singleton<...>`. Static members of a base class can be reached through the derived class name, so `PlayerUpgradesUI.Instance` names the same static field as the long form. The rewrite is purely syntactic. `GlobalVars`, `Money`, `SoundManager`, `TapDamage`, `GameManager`, `Enemy`, `CameraShake`, `FighterManager`, `PlayerItemUpgrades` and `PrestigeManager` probably follow the same pattern. Some of them are already used in the short form elsewhere, such as `Money.Instance` and `Upgrades.Instance` in `PlayerUpgradesUI`, and `Enemy.Instance` in `RotateFairy`. I still need to confirm that each one derives from the singleton base with its own type as the argument, because only then does the short form refer to the same member. The compiler reports a class that has no inherited `Instance` or `Exists`. Whether `Singleton<...>` without the namespace and `PRINOFEN.Singleton<...>` are the same type also needs a look, since that determines whether `X.Instance` reaches the same storage in both families of classes.

The code itself suggests another approach: caching the instance in a field, the way `TutorialManager` stores `moneyInstance` and `soundManagerInstance`, or the way `Upgrades` uses `gameManagerInstance`. I am not doing that here. `PlayerUpgradesUI` is checked with `Exists` before each use in this skill file, which suggests it comes and goes. A cached reference would go stale, and `PrintInfo` and the RichMobs colour update would then write to a destroyed panel. Reading the static property at the point of use keeps the current timing exactly. Caching would also be a behaviour change disguised as a cleanup.

The edge cases are about making sure nothing drifts during the rewrite. The comparisons must stay character for character: `totalSeconds > tempCoolDownTime`, `coins < skillUpgradePrice`, `skillLevel >= 1`, `playerRealLevel >= 300`, `unlockedHeroCounter > 4`, and the `unlockedHeroCounter-1` indexing in `HeroUpgradesUI`. In `Upgrades` the extra parentheses around `PlayerItemUpgrades.Instance.extraAllDamage` can go. The multiplication still happens before the `(int)` cast because the whole product stays in its own parentheses. In `RotateFairy` the line `RotateFairy.Instance.GetComponentInChildren<Animator>()` still goes through the singleton rather than `this`. That stays as it is, since changing it is not part of this cleanup.

The other scripts that still use the long form get the same treatment, so the style ends up uniform: `TutorialManager`, `Upgrades`, `RateGame`, `PlayerUpgradesUI`, `RotateFairy` and `HeroUpgradesUI`. The class declarations keep their `PRINOFEN.Singleton<...>` base, because that is inheritance, not access.

Testing mostly means a clean compile plus a quick play-through. Buying a skill with too few coins does nothing. Buying with enough coins deducts the price, plays the sound, and on wrap raises the real level. After a restart, the cooldown resumes as the saved value minus the elapsed seconds, or resets once more seconds have passed. A RichMobs run sets and clears `isProtectHeroes`. `PrintInfo` stays silent while the upgrades panel is closed. The hero list builds one row per unlocked hero.